The test harness's dump of a UI widget cannot yet be used to check the story pages' text layout: label text, font settings, pivot and size. Tests for story text boxes and the layout editor need it. Existing assertions on the dump must stay meaningful.

The game-menu test checks that the Story01 item's select sprite is exactly menu_story01, not some longer name such as one ending in _select. It does this by appending a newline to the dump and looking for "spriteName=menu_story01\n". That only works while spriteName is the last field on its line. The new story-text tests expect dumps with space-separated fields, such as "fontSize=28 spacingX=1 spacingY=4 color=…" and "pivot=TopLeft width=600 height=120". So the dump will probably print more widget fields after spriteName on the same line, and the newline check will stop matching.

I will not tie the assertion to the exact set of trailing fields. Instead I will match "spriteName=menu_story01 " with a trailing space. That still rules out a longer sprite name and does not depend on what follows. It does assume at least one more field always comes after spriteName, so I need to confirm the dump format does that for sprites. Other existing dump assertions should probably be checked for the same end-of-line assumption.